Callers of the SQLite wrapper have to hand-roll column lookups. The only helper matches names exactly and throws on a missing column, and they then cast the raw object themselves, which breaks on nulls and mismatched numeric types. The database object also cannot sit in a using block, so an exception can skip Close. I want case-insensitive, typed column reads and scoped database lifetime.

Right now SQLiteResultSet's lookup uses Array.IndexOf on ColumnNames, so the match is exact and case-sensitive. A miss gives -1, and indexing with that throws. The value comes back as a bare object, so every caller does its own cast. A DBNull or null there, or a long where an int is expected, fails at the cast. So I am adding a case-insensitive index lookup that still returns -1 for a missing name, and a generic row accessor. That accessor gives default(T) for null or DBNull, hands the value straight back when it is already T, and otherwise converts with Convert.ChangeType under the invariant culture so string-to-number parsing doesn't depend on locale. A missing column still throws from row[-1]. I leave that alone rather than swallowing it.

SQLiteDatabaseBase only has a virtual Close. I make it implement IDisposable with a non-virtual Dispose that calls Close. Subclasses keep overriding Close, and disposal picks up their override. Tests should cover case-differing names, the -1 result, null and DBNull giving defaults, an integer widened to another type, a string parsed to a number, and a using block triggering the overridden Close.